The resource loader compares ResourceCache's resLoadMode against LoadMode.Direct. The load-mode type the rest of the framework now uses is ResourceLoadMode, whose only named member is DIRECT. Direct-mode checks in PreloadResAssetBundleAsset and GetAssetAsync need to use that type so the project builds and the mode is read the same way everywhere.

Right now PreloadResAssetBundleAsset and GetAssetAsync both check whether Singleton<ResourceCache>.Instance.resLoadMode equals LoadMode.Direct. In Direct mode they skip bundle work and call the callback immediately. The settings code now falls back to ResourceLoadMode.DIRECT when the key is missing. The new enum ResourceLoadMode declares only DIRECT = 0 and documents every other value as asset-bundle loading. resLoadMode is probably typed as ResourceLoadMode now, so a comparison against LoadMode no longer matches that type and the old name would not compile. I'm switching both checks to ResourceLoadMode.DIRECT rather than adding some LoadMode alias, so there is a single source of truth.

The logic stays identical. Direct still short-circuits, and any other value, including a numeric 1 parsed from settings, goes to the bundle path. I still need to search the project for any remaining LoadMode references. The settings tests already pin DIRECT as the default and that a 1 parses to 1. A loader-level test could assert that the callback fires synchronously in DIRECT mode.